The config method on HiddenObstacle takes its level-data entry as a parameter named `obj`. That name says nothing about what kind of entry it is. The method should read clearly and match the other game-object config code being tidied alongside it, with no change in behaviour.

ConfigHiddenObstacle receives a LevelData.HiddenObject called `obj`. It copies `hpAffect` into `hp` and maps `affectType` onto `reduceType`: 0 gives Troop, 1 gives Enemy, and the comment says any other value hits both. The generic name makes the body harder to scan, especially next to Obstacle.ConfigObstacle. That method takes a LevelData.FixedObject and is getting the same treatment, so it will take `fixedObject`. I'm renaming the parameter to `hiddenObject` so it names its type.

This is a pure rename. The hp assignment and both branches stay exactly as they are, only reading through the new name. Callers pass the argument by position and C# parameter names only matter for named arguments, so probably nothing else needs editing. A quick search for `obj:` at the call sites is still worth doing. No new test is needed beyond the existing ones. If one is wanted, it should confirm that affectType 0 and 1 still map to Troop and Enemy and that hp comes from hpAffect.